Printing and previewing reports behaves differently from one screen to the next. Some screens open the standard Windows preview, others open the Infragistics one. Some previews open maximized and some do not. Previewing a claim with no data does nothing at all, with no message, while other reports do say there is nothing to print. Each screen also repeats the same code for reading the selected grid row. Every report should preview, print and report missing data in one consistent way, and the selected row should be read the same way everywhere.

Today this form handles previews through its own internal Preview method. It wraps a plain PrintPreviewDialog, maximizes it and shows it over the form. The concern-codes menu handler, in another part of the same class, also calls Preview. The claim preview wires PrtDoc_PrintPage and previews only when PrintOrPreview returns a document, so a null document does nothing and the user gets no feedback. The submitted-claims report shows a "No Claims" dialog in that case. Elsewhere the reconciliation form has its own private ShowReport, which uses UltraPrintPreviewDialog without maximizing. The status-summary form uses designer-placed ultraPrintPreviewDialog1 and printDialog1, and calls ShowDialog() there without an owner. So three screens give three different experiences of the same job.

I plan to move the reconciliation form's ShowReport into FormManager as a shared static helper. It will take the document, the PrintPage handler, the preview option, the no-data message and the owner window. It shows the "No Data" message dialog when the document is null. Otherwise it attaches the handler, and for Preview it opens a maximized UltraPrintPreviewDialog. For printing it asks for a printer through a PrintDialog owned by the caller, copies the chosen PrinterName and prints. I am not making Preview public so other forms can reuse it, because Preview only covers preview mode and uses the plain Windows dialog. The reconciliation form's version already covers both modes, so it is the better base. Passing the message text in keeps each report's wording, such as "No claims are ready to submit." and the concern-codes hint.

The grid-row code is duplicated in the same way. grdROs_SelectionChanged and mnuEditJob_Click repeat the CurrentRow and DataBoundItem null checks. The status form has SelectedStatus and the reconciliation selector has Selected. A single FormManager.SelectedRow(DataGridView) replaces all of them. It returns null when there is no current row or bound item, which keeps the existing early returns and keeps clearing grdJobs.

Some user-visible behaviour changes and should be accepted knowingly. A claim preview with no data now says "No claim data to print" instead of doing nothing. The submitted-claims dialog title becomes "No Data" instead of "No Claims". Reconciliation and summary previews now open maximized. The summary's print dialog now gets an owner. This form's previews switch to the Infragistics dialog. Once Preview is gone, the concern-codes handler must call the helper, and the System.Drawing.Printing usings become unused here and in the other callers. The designer components on the status form are probably dead afterwards and still need a look.

Tests should pin down four behaviours. A null document shows the given message and never touches the handler or any dialog. A Preview option attaches the PrintPage handler exactly once before showing the preview. A Print option copies the chosen printer only when the dialog returns OK. On the row side, SelectedRow should return null for an empty grid or an unbound row, and the underlying DataRow otherwise.